Calling Query with buffered set to false does not work today. The rows are read lazily, but only after the connection has already been closed and disposed. Unbuffered queries should stream their rows while the connection stays open, so large result sets can be processed without loading everything into memory first.

Today Query opens a connection inside a using block and returns whatever conn.Query gives back. With buffered true, Dapper materializes the rows before the using block ends, so that path is fine. With buffered false, Dapper returns a lazy sequence. Nothing reads from the reader until the caller enumerates it, and by then the using block has disposed the connection. The existing comment even says so. The fix is to keep the connection's lifetime tied to the enumeration. I'll add a separate iterator method that opens the connection inside its own using block and yields each row. The connection is then opened on first MoveNext and disposed when enumeration finishes or the enumerator is disposed.

I'm keeping the iterator separate rather than turning Query itself into an iterator. That way the buffered path still opens the connection eagerly and returns a materialized list as it does now. The unbuffered path gets deferred execution, so errors now surface on enumeration, not on the call. An abandoned enumeration that is never disposed would hold the connection open. A test should enumerate an unbuffered query fully and check that it returns the expected rows, and check that breaking out of a foreach early still releases the connection.